The main window has several client bugs. When I change my online status or log in, the status message sent to each friend has sender and target swapped, and it carries the friend's state instead of mine. The periodic friend-info refresh runs its web-service calls on the UI thread and freezes the window. When the server drops me offline, the status update can fail because it is not on the UI thread. Group data replies and contact auto-select can hit a cleared contacts manager. The search suggestions should stop at five. Download clients and the registry key should be released.

The status-change path builds an ActiveStateRequest for each friend. Right now SessionKey is set from the friend's AccountID, and TargetID is set from my own AccountID. UserIdentity is first set to the friend's identity and then overwritten with mine, so that first assignment does nothing. The receiver therefore sees the message as coming from the friend and addressed to me. The fix is to send my AccountID as SessionKey, the friend's AccountID as TargetID, and the friend's identity in TargetUserIdentity. That matches how the second send path near line 298 already fills TargetID and TargetUserIdentity. That second path has its own bug: it sends item.ActiveState, which is the friend's state, when it should announce my own state from CurrentUserInfo.ActiveState.

MainTimer_Elapsed wraps its whole body in Dispatcher.BeginInvoke. For every friend in each group whose GroupID is null or positive, it then calls GetAccountInfoByID synchronously, which means one blocking web call per contact on the UI thread. I'll unwrap it so the loop runs on the timer's own thread and keep the lock on GroupFriendList. The image downloads are already asynchronous, and their completion handlers marshal back through the Dispatcher themselves. Two things still need a look. Item properties are now assigned off the UI thread, so I need to confirm that the bound AccountInfoModel properties tolerate change notifications from a worker thread. TreeViewInfoHelper.RefreshShowGroupName is also now called from that thread, and if it touches tree items directly it will need its own dispatch. I'm keeping the structure otherwise the same, including clearing LocalAccountInfoModelList at the end. I'm not splitting it into a fetch step followed by a UI apply step, because that would be a much larger rewrite.

Each download creates a new WebClient and never disposes it. The three completion handlers can dispose the sender first, since the client's work is done by then and the handlers only use the event args and the user state. On the registry side, the key opened to read ProductName is never closed, and it should be closed right after the read.

When the server reports an OffLine state, LoginStatusShow is called straight from the network callback. The other status-handling code runs UI work through the Dispatcher, so this call should go through it too. The login reply can also leave AppStaticData.m_ContactsManagerTabControl null. Both group-data reply handlers and the auto-select handler then cast it and call into it, which would throw. Before using it, they should rebuild it by calling bnt_ContactsControl_Click(null, null), which I expect creates and assigns the control. I need to confirm that the click handler doesn't depend on sender and doesn't switch modules in a way that disturbs the current view. In the group-data handlers this runs inside the Dispatcher lambda, so it is already on the UI thread.

The suggestion builder has an inner loop that breaks, but the outer loop keeps going, so the list can grow past the intended size. Adding a check on kvpList.Count == 5 after the inner loop lets the outer loop stop as well. This relies on the inner break being the one that fires when the count reaches five, so the count cannot jump past five. I should verify that.

For testing, I'd capture the serialized ActiveStateRequest and check that SessionKey and UserIdentity are mine, TargetID and TargetUserIdentity are the friend's, and ActiveState is my state on both paths. I'd also confirm the window stays responsive during a refresh cycle with many contacts and a slow service. Finally, I'd trigger a group data reply and an auto-select after a fresh login to check that the contacts manager is recreated and no null reference occurs, and confirm the suggestion list never shows more than five entries.